Opening an empty file in the Scintilla test editor does nothing: the previous document's text stays on screen, and LastWriteDate and Dirty keep their old values. Loading an empty file should give an empty editor that reflects that file, like any other load.

Right now the load path works out a reservation size as the stream length times 2.1. If that comes to zero it returns early, before the SCI_RESERVERBUFFER call. The comment says this plainly: for an empty file the editor's text, LastWriteDate and Dirty are left as they were. So the old document, with its old date and dirty flag, still shows. That is wrong, because the user asked to open a different file. The early return was probably added because SCI_RESERVERBUFFER returning zero is read as out of memory, and reserving zero bytes would give a false OutOfMemoryException.

The fix is to skip only the reservation when bytes is zero and carry on with the rest of the load. The reservation call and its zero check then run only for a non-empty file, so the OutOfMemoryException still fires for a real failed reservation. Dropping the guard altogether would hit the false-failure case.

A test should open a non-empty file, then an empty one, and check three things: the text is empty, LastWriteDate matches the empty file, and Dirty is reset the same way as for a normal load. A normal file should still reserve and load as before.